When the same player uses the game on a second device, the synced save does not carry over properly. Sync always pushes the local save over the shared one, even when the shared save is newer and came from another device. Progress made elsewhere is therefore overwritten. The newer save should win, and the other device should recognise a synced save as belonging to the signed-in user, so the player keeps their progress everywhere.

Today SyncAllAlgorithm's Sync only does Data = local.SaveToData(). The local save always overwrites the shared data, whatever either save holds, so a newer save uploaded from another device is lost. The save also records nothing about who owns it. SyncAlgorithm probably relies on the "PlayerInfo" entry to decide whether a foreign shared save should replace the local one, so without an owner it cannot tell that a fresh device's save belongs to someone else. My plan has two parts. First, CurrentGameState gets a savedTime that SaveToData stamps. Second, Sync reads "savedTime" from the shared JSON and calls ReplaceAllFromShared when that time is strictly greater than local.SavedTime. Both Init and Sync then write the current user ID into GenericDataStorage["PlayerInfo"] before saving.

There are edge cases. Empty shared data, or an old save without savedTime, leaves the local save as the winner. Equal times keep the local save. The owner ID comes from InstancesManager.Settings.GetUniqueUserID(). That ID needs a signed-in user, so SocialManager.Init has to move before PlayersManager loads the current player. ReplaceAllFromShared loads through LoadFromData, which must update the existing state in place so holders keep valid references. GetData<string> should also read an ID from a stored Friend. Tests should cover three things: a newer shared save replaces the local one, an older or equal one does not, and PlayerInfo ends up as the current user.